The touch handler in ToqueSkin, and many other scripts, still fetch components through the old untyped lookup by type object followed by an explicit cast, for the AudioSource, the Camera and the Animator on a tapped object. The same long cast-and-call appears dozens of times and buries the actual menu and inventory logic, and a RaycastHit gets a redundant default value before the raycast fills it. I want these lookups written in the usual typed style across the project, with no change to what any tap does, which sound plays, or when.

Right now ToqueSkin's Update handles the first touch by checking that a Camera component exists, building a ray from that camera at the touch position, and raycasting into the scene. Each branch then matches the hit collider's name, such as "HDOn", "SOn", "ING", "OKEG", "Store", "BAJA" or "MASKo". Almost every branch plays the click sound by calling GetComponent with typeof(AudioSource), casting the result to AudioSource, and calling Play. The "LinternaBaterias" branches do the same on the hit object's own AudioSource. The "TOCADO" branch enables the Animator on Colisionado.colisiOK the same way. None of this is wrong, but it is noisy, and the cast adds nothing the typed lookup does not already give.

The generic GetComponent<T>() returns the same component as the typed-object overload, already typed as T, so each cast-and-call becomes a direct call. I am keeping the meaning identical. When a component is missing, the old code cast a null and then threw on Play or on enabled. The new code gets null and throws at the same point. I do not want to add null guards everywhere as a side effect. That would quietly change behaviour by swallowing taps that currently fail loudly, and it belongs in a separate decision. The one explicit guard that exists, the early return when there is no Camera, stays, just written with the generic form.

I could cache the AudioSource and Camera in fields during Awake or Start, since they are fetched many times. That is a real improvement, but it changes when the lookup happens. If a component were added or removed at runtime, a cached reference would behave differently from a per-call lookup. It also touches the class's fields and start-up. For now I keep the per-call lookup and change only its form, so the change stays purely a readability cleanup that is easy to review.

The line that assigns default(RaycastHit) to hit right after it is declared is redundant. Physics.Raycast takes hit as an out parameter, and the compiler treats it as definitely assigned after the call. Every read of hit sits inside the branch where the raycast returned true. Dropping the assignment keeps the declaration and changes nothing observable.

The same pattern is scattered through the project: the toque menu handler with its "Start", "Tutorial" and "Continue" buttons, animatorDoor, fade, Load, Fires, Colis, RNDFreq and others. Those get the same typed-lookup rewrite so the code base reads consistently. Colis also has explicit casts to UnityEngine.Object before comparing names, and those can go. Load has a float cast on the WaitForSeconds argument, which the integer literal converts to on its own. I should check that none of these spots relied on the cast to pick a different overload. GetComponent<T> and the typeof form resolve the same component, so I expect none did.

A test should pin down that nothing changes in behaviour. The project should compile cleanly. Tapping each named collider should still play the click sound once and set the same INICIO flags, for example Idioma values 0 to 3 for the language buttons and HD with the matching Screen.SetResolution call. The "TOCADO" tap should still enable its Animator and start Genera. A tap on the flashlight should play the sound from the flashlight object itself, not from the camera.